The level end object gets the wrong facing when a level is built. It is placed at the right spot, just below and ahead of the path's end, but it does not turn to face along the path's final direction. It should line up with where the path ends up heading, in both places where the level end is created.

In both spots that spawn `levelEndPrefab`, the rotation comes from `Quaternion.Euler(currentDirection)`. That treats a unit direction vector as Euler angles in degrees. A direction like (0,0,1) becomes a one-degree twist around z, so the object ends up facing almost exactly as if it had no rotation at all, whatever way the path turns. The position maths, `currentPosition - Vector3.up * .55f + currentDirection * .6f`, is already correct, so only the rotation is wrong. `Quaternion.LookRotation(currentDirection)` is the right construct: it points the prefab's forward along the direction, using world up as the default up.

I'll change both call sites the same way so the normal path and the final-stage path match. One edge case: if `currentDirection` could ever be zero or straight up, LookRotation would give a poor result. The path probably only moves horizontally, but that is worth checking. A test should build a level whose last segment turns and assert that the level end object's forward matches `currentDirection`.